The boss location screen has no test of its page navigation, though other locations are covered. Add coverage showing that entering a boss location on the starmap opens the screen on its main page, that the "choose drone" button slides to the drone selection page, and that the back button returns to the main page. This guards against regressions in how players reach drone selection before a boss fight.

The location tests already cover planet, race and main-menu locations by placing the player at a starmap node, building a minimal scene and clicking named objects. The boss location screen follows the same pattern. It has a navigator component with main-page and drone-selection tween targets, plus buttons that carry a target page. I plan to mirror the existing tests rather than write new harness code. I will put the player on a StarmapBossLocation at (1, 0) and load "BossLocationScene". In the scene I add a BossLocationNavigator with one TweenPosition each for MainPage and DroneSelectionObjects. I also add two NavigateToBossLocationPage buttons whose Page values are EBossLocationPage.DroneSelection and EBossLocationPage.Main.

The test should check three things through the static BossLocationNavigator.CurrentPage. It starts on Main before any click. It moves to DroneSelection after "ChooseDroneButton". It goes back to Main after "BackButton". Testing the round trip matters because a navigator might set the page one way but fail to reset. Because CurrentPage is static, the initial assertion also probably depends on the navigator resetting it when the scene loads, so the test checks that too. Beyond that, the file needs the BossLocation scripts namespace imported.